Several main-window flows misbehave. After being sent to vendor settings because no vendor exists, purchase orders carry on as if nothing changed. They neither see a vendor that was just added nor stop when there still is none. A banner whose "expires" value cannot be read as a date never shows. The Usage Reports button stays hidden whatever the configuration says. After subscribing through the dialog, the trial state is stale and the periodic check stays stopped. Each of these should behave as the surrounding code and comments intend, so users can reach these features.

In StartPurchaseOrders, when ListOfAvailableVendors returns nothing, I show the "No Vendor" message and call StartSettings_Vendors, then keep using the same empty list. A vendor added in settings is never seen, and with none added the flow still continues into selection. I will re-read the vendor list for the same company id right after settings returns, and return when it is still empty. Re-reading is simpler than having the settings form report back what it added, and it picks up any change made there. The test should check both outcomes. With no vendor added, only the message and the vendor form open. With one added, selection proceeds to frmSelectPurchaseOrder and frmEditPurchaseOrder.

The banner parser calls DateTime.TryParse straight into expires. On failure TryParse writes DateTime.MinValue, so "now is before expires" is false and an unreadable date hides the banner. That contradicts the comment saying a missing or unparseable date leaves the check open. I will parse into a local and assign expires only on success, which keeps whatever default expires already had. I need to confirm that default leaves the banner visible. A test should write a file with a LargeText line and a bad Expires line, then assert that lblLargeBanner is visible with that text.

The visibility block ends with an unconditional btnSupplyLogicReports.Visible = false, and its own comment admits this overrides the configuration branches just above. I will drop that line so those branches decide. The trial branch that follows hides other buttons and probably should be checked to see whether it ought to touch this one. The existing button test can then assert each button is visible. For reports, it should also check that frmSelectReport leads to the material usage criteria form.

After frmSubscribe closes with a later expiration date, the code returns early and leaves CheckSubscription stopped and IsTrialVersion unchanged. I will set IsTrialVersion from the stored subscription's type and re-enable and start the timer before returning. The buttons are left as they are, and I will update the comment to say so. Separately, the first-run vendor commit and the account contact commit are being fixed elsewhere. They do not affect this file.